Several event handlers in the main form create their dialogs in two statements: the local is declared on one line and assigned on the next. This shows up in the open, save-as, font, empty-file-name, HEX upload, print preview and print handlers. The split adds noise, reads like mechanically translated code, and doesn't match the usual C# style. The goal is to tidy these handlers so each dialog is declared and created in one statement. Behaviour must not change: same dialog types, same filters, same settings and same flow afterwards. This is a readability cleanup only.

The handlers I'm cleaning up are OpenToolStripButton_Click, SaveAsToolStripMenuItem_Click, BetűtípusToolStripMenuItem_Click, ÜresFileNévToolStripMenuItem_Click, PrintPreviewToolStripMenuItem_Click, PrintToolStripMenuItem_Click, and the HEX-loading branch that runs when there is a connection to the device. Each one declares a dialog local (OpenFileDialog, SaveFileDialog, FontDialog, PrintPreviewDialog or PrintDialog) with no initializer and assigns a new instance on the very next line. Nothing sits between the declaration and the assignment, so the split gains nothing. It only doubles the lines and makes the variable look as if it might be unassigned or assigned conditionally.

The fix is to merge each pair into one declaration with an initializer and keep the explicit type names. I considered `var`, but explicit types match the rest of the file and keep the dialog kind obvious at a glance. I also considered wrapping the modal dialogs in `using` blocks, since they are disposable. That would change lifetimes, though. In PrintPreviewToolStripMenuItem_Click the dialog is shown modelessly with Show(), so disposing it at the end of the method would break it. Disposal is a separate concern, and I'm leaving it out of a purely cosmetic pass.

The edge cases are about keeping everything else exactly as it is. The filter strings stay the same: "Text Files (*.txt)|*.txt|All Files (*.*)|*.*" for the text dialogs and "Intel HEX (*.hex)|*.hex|All Files (*.*)|*.*" for the HEX one. The FontDialog still takes its initial Font from My.MySettingsProperty.Settings.fontos when that is non-null. The preview dialog still gets pd as its Document and Zoom set to 1. The print dialog still calls ShowDialog() with no owner, while the save-as, font, empty-file-name and HEX dialogs pass this. I'm not touching any of those details, including the ownerless call, which is outside the scope of this change. Variable names stay dialog and dlg, so every later reference keeps working. No other file needs to change.

There is no runtime behaviour to pin down beyond "nothing changed". The build must succeed, and a quick manual check is enough: open a text file, save-as, pick a font, choose an empty file name, open the print preview, and print. Each dialog should appear with the same filters and initial values as before. The HEX dialog path should still be reachable only when the device is connected.